Clicking an item in the wardrobe does nothing today. The item never becomes the selected one, and its category's "new item" badge stays lit. Clicking an item should select it so the wardrobe can offer a buy option, and it should clear that category's new flag.

Right now WardrobeItem.SetupItem takes the item data, a ToggleGroup and the category's newNotification flag, then ignores all three. The button has no behaviour. The wardrobe decides what to show, such as the buy button, from player.Avatar.SelectedItemData, so nothing downstream reacts to a click. I'll give the item a serialized Toggle and inject PlayerData through Zenject. In SetupItem I reset the toggle to off and put it in the given group, so items in a category are mutually exclusive. Then I subscribe to onValueChanged, filtered to turning on. When it turns on, it sets SelectedItemData to this item and sets newNotification to false.

Filtering on isOn matters, because turning a toggle off should not clear the selection or touch the flag. The subscription is bound with AddTo(this), so it is disposed with the item. A test should click a shirt's toggle and check that SelectedItemData becomes that item. It should also check that the buy button then shows for an unowned item, and that the category's new flag goes false.